When the supplier search page is opened modally to pick a supplier, the Select action is disabled, so the user can only back out and the caller always gets null. Callers that open the search as a picker need to get the chosen supplier back. Select should work in modal mode and return the selected supplier. Outside modal mode it should keep navigating onward to the PO items.

Right now `SupplierSearchViewModel` keeps a `TaskCompletionSource<SupplierDTO>` called `_diagResult`, and the only thing that completes it is going back, with null. `SelectEnabled` deliberately returns false whenever `PageNavigationMode` is `Modal`. The select handler calls `NavigateToModalAsync<POItemsViewModel>` with the selected supplier whenever one is selected. In modal use the page therefore can't yield a choice. Pushing POItems on top of a picker would be wrong anyway, which is probably why select was disabled in the first place.

I'll drop the modal check from `SelectEnabled` so it depends only on `SelectedSupplier?.ID` being non-null. In the select handler, when a supplier is selected and the mode is modal, I complete `_diagResult` with it. Otherwise the existing navigation runs unchanged. I'm keeping the branch rather than inventing a separate command, because the page already knows its navigation mode.

One edge case: `SetResult` throws if the source has already completed, for example after a double tap or a back that raced it. `TrySetResult` may be safer, and that still needs a look. Whatever awaits `_diagResult` probably also has to dismiss the modal, so I need to check the callers. Tests should pin three things: in modal mode, select completes the task with the supplier and does not navigate; in non-modal mode, it navigates; and `SelectEnabled` tracks only the supplier ID.